When an existing order is loaded into the sell form, its saved payment date shows up wrong in the payment date picker, as a date early in year 1 and not the real one. Loading an order should show the payment date that was actually stored.

Right now the loader reads _order.PaymentDate as DateTime ticks and casts it to int? before falling back to 0. A real tick count is far larger than Int32 can hold, so the cast cuts the value down. new DateTime(s) then builds a date in the first days of year 1, and that date overwrites TXTVisitor.Item_PaymentDate.Value. The existing comment already admits this. The sentinel of 0 meaning "keep the picker's current value" is fine and I want to keep it.

The fix is to carry the value as long? and long, which is the type the DateTime(long) constructor expects, so the full tick count gets through. I don't want to change how PaymentDate is stored, because other code probably reads it as ticks. Values outside the valid DateTime tick range would still throw, but that was already true. A test should load an order whose PaymentDate holds the ticks of a modern date and check the picker shows that exact date. A second test should check that null and 0 both leave the picker unchanged.